When the service starts and rebuilds the current energy usage table, it first wipes the ODBC table and then writes the rows back one at a time. If anything fails partway, the table is left empty or half-filled, and the error is only logged as an informational message with the text alone. This causes lost usage history that nobody notices. The rebuild should be all-or-nothing: either the wipe and every re-insert succeed together, or the table stays as it was. Failures should also be logged as real errors, including the exception details.

Right now the routine in CalculateCumulativeEnergyUsageOnServiceStart creates a command on dbConnection.ConnectionObject and runs "Delete * from" against the current energy usage table. It then loops over the rows filtered by the primary-key date criterion and pushes them back through an OdbcDataAdapter, calling adp.Update per row. It also handles deleted rows the same way. Each statement runs in autocommit, so the delete is permanent the moment it executes. An exception anywhere in the loop lands in the catch. That catch calls LogInformation with just ex.Message and closes the connection, and the table stays gutted.

The fix is to start an OdbcTransaction on the connection just before the delete and attach it to the delete command. It also has to be attached to the comd command that the adapter uses for inserts. I commit after the deleted-rows update finishes, right before the "Out from loop" log. Once the commit succeeds I set the variable back to null. That way the catch only rolls back a transaction that is still open, and a failure in the logging after the commit can't trigger a Rollback on a finished transaction. I declare the variable as null before the try, because the early paths through the method never start a transaction. I could wrap it in a using block instead. But the existing catch already owns cleanup and closes the connection, so rolling back there keeps everything in one place. The rollback has to happen before CloseDBConnection.

ODBC requires every command executed on a connection with a pending transaction to carry that transaction. Otherwise it throws. So any other command the adapter uses inside this window needs the transaction too, and I still need to check how adp's commands are wired to comd. The logging call switches to LogError with the exception object, so the stack trace is kept. I'm assuming that overload exists on Helper.objLogger, and I should confirm it. Whether the underlying driver actually supports transactions also deserves a check.

A test should force a failure midway through the row loop. It should then check that the table still holds its original rows and that an error entry was logged. A second test should confirm that a normal run commits and the rebuilt rows persist after the connection closes.